The scene setup gives every clip field in the audio object only three fake sounds. Game code that picks from these lists can probably ask for more entries than that. The fakes also don't behave like short one-shot clips. Each clip list should hold eight sounds, each lasting about a second, so the game can be exercised faithfully.

Right now the setup walks the fields of TClips by reflection. It fills each one with a hand-written array of three Sound calls named after the field, with suffixes _0 to _2. These calls use Sound's default length, whatever that is. A helper, Numbered, already builds a numbered array of any size, but it gives every entry 60 seconds, which suits music-like lists. Clip lists are probably indexed past 2 somewhere, and a one-shot sound that "plays" for a long time can hold up code waiting for it to finish.

I'll reuse Numbered with the field name plus "_" and a count of 8, so the names keep the same pattern. Inside Numbered, I'll choose the length from the name: names starting with "clip" get 1 second, and everything else keeps 60. I'm probably relying on the TClips field names starting with "clip", which I need to check. StartsWith is case-sensitive, and other Numbered callers must not match by accident. A test should check that each clip field holds eight entries of about one second, and that the other Numbered lists still get 60 seconds.